The buff toggles on the player (giant/tank form, slow-time, and the two invincibility variants) take a boolean parameter named just `t`. This matches the single-letter flags used elsewhere, such as `b` and `x`. At a call site or in the IDE tooltip, nothing says what true means. The parameter names should read as what the flag does, so calls are self-explanatory. Behaviour must not change.

Right now `doTank`, `doTime_Low` and both `doNoJury_Time_Low` overloads each take `bool t = true`. The body first stops any running coroutine (`TakC`, `shalou_c`, `c`, `Nojury_Linghun`). It then branches on `t`: true applies or extends the buff (for example `timeLow += 30`, `Nojury_tinme += 30`, or `Time += num`), and false takes the other path. In every case `t` means "turn this buff on". That is worth saying in the name. I'll rename it to `on` in all four places, keeping the default `true` and the position unchanged, so positional calls compile and behave the same. I'm leaving the method names alone even though they're awkward. Renaming them would touch every caller and go beyond a readability pass on the parameters.

The one thing a pure rename can break is callers that use C# named arguments, such as `t: false`. Those would stop compiling, so I need to search for `t:` at call sites of these methods before finishing. The two `doNoJury_Time_Low` overloads differ only by the leading `int num`, so overload resolution is unaffected. I'm doing the same pass on the other single-letter boolean parameters nearby: `Mute_model`, `ShowKey_UI`, `Time_Cold`, `SetShopBuyUiActive`, `SetAutoUI` and `Set_Luck`. Each gets a name that says what true means. There's no logic to test here. The check is that the project compiles and that toggling each buff on and off still behaves as before.